The regular-settings form's drag-to-move mouse handlers are named PromiseMail_MouseDown and PromiseMail_MouseMove, as if they belonged to the main PromiseMail form. The environment-settings form has the same problem. This makes it confusing to tell which form's handler is which when reading or searching the code. Each form's handlers should carry that form's own name, and dragging the form should keep working as it does now.

In this form, PromiseMail_MouseDown and PromiseMail_MouseMove implement dragging the form with the left mouse button. They are wired to this.MouseDown and this.MouseMove in the initialization code. Every other handler here is named after the form: RegularSetting_Load, RegularSetting_VisibleChanged, RegularSetting_FormClosing. So the PromiseMail prefix is probably left over from copying the drag code in from the main form. The environment-settings form carries the same copied names.

I'm renaming them to RegularSetting_MouseDown and RegularSetting_MouseMove and updating both event subscriptions in the same edit. Otherwise the build breaks on the missing method references. The bodies stay as they are, including the left-button check. I'm not pulling the drag logic into a shared helper or base form. That would be a bigger change, and the goal is only clearer naming.

In the environment-settings form I'm doing the same rename to EnvSetting_MouseDown and EnvSetting_MouseMove. While there, I'm renaming the misleading local textWork, which actually holds a ScrollBar, to scrollWork.

A quick search should confirm nothing else refers to the old names, such as a designer file or other wiring. A manual check should confirm that left-dragging each settings form still moves it and that the opacity label still updates from the scrollbar.